Several of the OTT providers we are adding return their channel list as XML in much the same shape. Each channel is an element, and its fields are child elements. A field is named either by its tag or by a name="…" attribute. The archive depth is given in days. Today each provider would need its own copy of the parsing loop, and those copies would drift apart. I want one shared way for provider commands to turn such a reply into channels, giving only their own element and field names. Server error messages should be logged, channels without an id dropped, and malformed replies treated as a failure.

The base command class in Providers.OTTBase has no channel-list XML parser. The new provider code, such as the RodinaTV settings command and the CydanorTV genres command, each walk an XmlReader by hand. The settings command treats the first attribute as the item's name when that attribute is called "name". The genres command switches on the tag name. Channel lists come in both styles, so I want a single protected helper in the base class. It takes the channel tag and the name used for each of id, name, group, icon and archive as plain strings. A fixed switch would not work, because every provider calls these fields something different.

The helper lowercases the tag name. If the element has attributes and the first one is "name", its lowercased value becomes the field name instead. This means callers must pass their names in lowercase; I should check each call site for that. A "message" element is logged and does not stop parsing. Fields that appear before the first channel element are ignored. Name and group text goes through DecodeFromXml. The archive value is read with SafeToInt and turned into a TimeSpan in days. Any exception is logged and gives null, so callers can tell a failure apart from an empty list. Channels are then filtered with !c.ID.IsEmpty. I still need to confirm that a new Channel's ID is an empty OttID and not null, or that filter will throw.

A test should cover both naming styles, with fields given as tags and fields given by a name attribute. It should check that the archive days come out as the right TimeSpan, that an entry with no id is dropped, that a message is logged while parsing carries on, and that broken XML returns null.